When a run is stopped and a new one is started quickly, the fast and slow update loops from the previous run can keep going. Starting again resets the shared stop signal, so a loop still waiting out its delay never sees the stop. The result is duplicate loops: repeated pedometer and GPS work and doubled UI updates. Stopping a run should reliably end that run's loops, even if another run starts right away.

Right now StartFastScheduler and StartSlowScheduler each set bEnd to false and then loop while !bEnd, and Stop sets bEnd to true. Each loop checks the flag only at the top of an iteration, after its Task.Delay. If Stop and then a new Start happen while an old loop is still inside that delay, the new Start puts bEnd back to false before the old loop looks at it. The old loop then carries on beside the new one. A single shared boolean cannot tell one run's stop apart from the next run's start.

My fix is a generation counter, _runGeneration. Stop increments it. Each start method captures its value at entry, and the loop condition also requires the captured value to still equal the current one. A stopped loop therefore exits at its next check no matter what bEnd says now. I keep bEnd so the existing behaviour stays as it is. I prefer this to a CancellationToken because it is smaller and leaves the method signatures unchanged. The catch is that a stale loop still finishes its current delay before it exits. Concurrent access is probably fine if everything runs on one synchronization context, but that needs a look. A test should call Stop, then start again, inside one delay interval, and check that only one loop keeps firing the update events.